The storage manager's request-processing code is hard to read. It compares booleans against true and false explicitly, for example IsSaveRequested == true. It also matches a request to a global or per-player store with a long two-branch condition when a single equality would say the same thing. The goal is a cleanup that makes the routing of save and load requests easy to follow at a glance, with exactly the same behaviour.

The update loop first checks whether a save or load is pending. If so, it builds a dictionary keyed by bool, where the key means global, holding an IsolatedStorageFile per key. For each pair it walks SaveRequests and then LoadRequests. It only handles a request when that request's IsGlobalData agrees with pair.Key, and it spells that out as (IsGlobalData == true && Key == true) || (IsGlobalData == false && Key == false). That expression is exactly IsGlobalData == pair.Key, so I collapse it. The flag checks become plain `if (IsSaveRequested || IsLoadRequested)` and so on. None of these are nullable bools, so dropping "== true" changes nothing. I leave everything else in place: the index stepping back after a removal, failed saves and missing-file loads staying queued for retry, and each store being disposed after its own pass.

The same tidy-up probably belongs in the request-adding code alongside this. There I rename the PascalCase local NotRequestedAdding. In the save path it becomes isNewRequest, which is what it actually tracks. In the load path it becomes isUserAllowed, since there it holds the signed-in or global check, and its redundant initial true assignment goes away. The underscore-prefixed local _loadRequestsExisting becomes loadRequestsExisting. This is purely a behaviour-preserving refactor. Any existing tests should still pass. A useful test would queue global and player save/load requests together and assert that each is handled exactly once, by the store whose key matches its IsGlobalData.